When an SVG image source file exists and gets copied into the temp directory under a new short name, only the caller's reference parameter is updated. The stored `_Source` keeps the old full path. The object should hold the same short name it hands back, so later use of the stored source resolves to the copied file.

The code first checks `File.Exists(ImgSource)`. If `neucustomfilename` is missing, or differs from the source according to `FileUtils.FilesAreEqual`, it copies the image with `CYMEMEX_Path.CopyImageFile2TempDir` and sets the ref parameter `ImgSource` to just the file name via `ExtractFilenameFromFullPath`. `_Source` is never touched, and the comment even says so. The result is that the caller and the object disagree: the caller sees the short temp name, while the instance keeps pointing at the original path. That original path may move or vanish later, and it does not match what was written out.

The simplest fix is to assign `_Source = ImgSource` right after the short name is computed, inside the copy branch, and update the comment to match. When no copy happens, because the existing temp file is identical, `_Source` stays as it is. That matches how the ref parameter behaves in that path. I should still check whether any caller relies on `_Source` holding the full path. A test should copy a fresh file, then assert that `_Source` equals the returned short name.